HidUsageMapper rejects HID usage page 1 as unsupported, even though the axis and usage handling already covers that page, so its controls are dropped. Also, ApplicationBreak and ApplicationDebuggerBreak share the value 166, so ApplicationBreak resolves to the wrong usage. Both should map correctly.

IsSupportedPage currently lets through only pages 9, 12, 2 and 5 and returns false for everything else. Its own comment admits that page 1 is excluded even though IsAxisPage and the usage checks handle it. Any caller that gates on IsSupportedPage therefore throws away page 1 input that the rest of the class could map. The fix is to add 1 to the accepted set and reword the comment so it no longer describes the exclusion. I'm keeping the same early-return structure and not building a lookup table, because the list is short.

In the usage enum, ApplicationBreak is 166, the same as ApplicationDebuggerBreak. It sits between SystemDebuggerBreak (164) and ApplicationDebuggerBreak (166), so it should be 165 (0xA5), and the hex comment needs to match. Until then, value 166 has two names and 165 has none. Tests should check that IsSupportedPage(1) is true, that pages 0, 3 and 4 stay false, and that ApplicationBreak equals 165.